The Services85 foreign-device requests (DeleteForeignDeviceRequest and its siblings) type their ForeignDevice member as a copy that lives in the WcfForeignSystemService namespace. The rest of the service layer uses the shared ZenreTix.Services85.ForeignDevice. Callers holding the shared type cannot pass it to these requests without converting it. The requests should accept and expose the shared type directly.

Today DeleteForeignDeviceRequest declares its ForeignDevice body member, and the matching constructor parameter, as global::ZenreTix.Services85.Wcf.WcfForeignSystemService.ForeignDevice. That is a type nested under the WCF service namespace instead of the common Services85 one. The same pattern appears in SaveForeignDeviceRequest, in the ForeignKey requests, and in the Services83 and Services86 counterparts. Those counterparts also point their header types at service-local or SoDataContracts namespaces. I want every request to refer to the one canonical contract type. A second definition risks drift, and it forces mapping code at each call.

In this file the fix is narrow. I change the field type and the constructor parameter type to global::ZenreTix.Services85.ForeignDevice. I keep the MessageBodyMember namespace and Order values as they are, so the wire shape should stay the same provided the shared type serializes under the same data contract name. That still needs a look. The other request classes need the same retargeting. Any leftover references to the old nested type, including a now-unused using, probably have to go too. A test should build a DeleteForeignDeviceRequest with a shared ForeignDevice and check that the body serializes with the expected element names and order.